In the game scene, path notes meant to use the smooth-curve algorithm are not built as curves. Their trajectory points never get filled. Curve path notes should follow the same smooth trajectory here as in the note itself and the other scenes.

When the manager builds a path note's trajectory, it collects the start button position, the keypoints and the target button position into list5. It then picks an interpolation from pathNoteModel.algorithm. The first branch compares against PathNoteModel.Algorithm.RoundRect and calls GameScenePathNote.MakeSmoothCurve. Spline has its own branch. A note tagged Curve never matches the first branch, so list4 probably gets no points for it. GameScenePathNote notes that later index reads need at least four points, so an empty path is more than cosmetic.

The fix is to compare against Algorithm.Curve so this branch lines up with what GameScenePathNote now dispatches on. The beginner and calibration note managers are being moved to Curve in the same way, so every consumer agrees on one enum value. The Spline branch and whatever follows it stay as they are. A test should load a Curve path note in the game scene and check that list4 is filled from MakeSmoothCurve and is not empty.